When a device is registered or looked up without a UniqueId, the lookup can return a different user's device that also has no UniqueId, instead of the caller's own device with that notification token. It should match blank-UniqueId devices by notification token only, so each user's pushes reach their own device.

The device lookup in the manager builds its query as `device.UniqueId == partialDevice.UniqueId` OR (the stored UniqueId is null or blank AND the NotificationToken matches). When the incoming device has a null UniqueId, the first clause probably matches every stored device whose UniqueId is also null, such as cy's token-only device. FirstOrDefault then picks whichever row comes first. So ann's device can resolve to cy's row, and her pushes go to the wrong person. I'll guard that clause so it applies only when `partialDevice.UniqueId` is non-null and not blank after trimming. Such devices then fall through to the token clause. A whitespace-only UniqueId counts as absent in the same way. The token clause stays as it is.

In the messaging test, cy already has a device with no UniqueId. I'll add a token-only GCM device for ann through GetOrAddDevice. The test checks that the device comes back owned by ann, and that GetDevice with the same token returns the same Id. Before the fix, both checks would probably resolve to cy's device.